The QR code drop-down selector has two problems. When the background data load throws, nobody ever sees the exception. The UI still comes out of its waiting state and the drop-down carries on as if the request worked, so the user gets no hint that the load failed. Failures should be treated like cancellations: the previously bound data stays in place, the drop-down hides, and the user sees the error message. Separately, the owner-drawn list creates a new brush for every fill and every text draw on each paint and never disposes them. That handle churn should stop.

Right now the load starts on a pool thread through an asynchronous delegate. Its completion callback marshals back with Invoke. There it hides Lab_Waiting, shows Lbx_Data and Pan_PagerControls, and re-enables Sbx_Title. It then branches on arg.Cancel: a cancellation hides the drop-down, and anything else takes the success path. The callback never calls EndInvoke, so any exception thrown by the worker stays on the IAsyncResult and goes unobserved. The success path runs even though the load failed. With delegate BeginInvoke, EndInvoke is also what releases the call's resources, so skipping it is wrong on its own terms.

I plan to call EndInvoke first thing in the callback, before Invoke. The only handle I get in the callback is the IAsyncResult, so I'll cast ir to AsyncResult, take AsyncDelegate, and cast that to Action<object>. That cast needs a using for System.Runtime.Remoting.Messaging. The Action<object> cast assumes that is the delegate type passed to BeginInvoke, and I still need to check that against the start call. I could capture the delegate in a closure instead, but the cast keeps the callback self-contained. I'll catch the exception into a local and keep the throw off the pool thread, where it would be unhandled. Then the UI branch checks arg.Cancel or error != null. Both cases leave the old data bound and call Hide(). Only a real error gets a MessageBox with error.Message. The message box goes after Hide(), inside the UI-thread delegate, so the user isn't left looking at a dangling drop-down. The controls still come out of the waiting state no matter how the load ended.

In the DrawItem handler, the three fills use new SolidBrush(Color.LightGray / DarkGray / White). Those colours are fixed, so the stock Brushes.LightGray, Brushes.DarkGray and Brushes.White work fine. The stock brushes must not be disposed, which is one more reason to switch. The text brush depends on Lbx_Data.ForeColor, so no stock brush fits there. It gets wrapped in a using block. The hover-over-selection precedence and the text offset of 5 pixels with vertical centring stay exactly as they are.

To test, I'd make the load delegate throw and check four things: the waiting label clears, the drop-down hides, the message box shows the exception message, and the previous items are still bound. A cancelled load should still hide the drop-down with no message, and a normal load should behave exactly as it did before. For drawing, a visual check of hover, selected and plain rows is enough.